Once a game client logs in with its website ticket, nothing it sends beyond the RENVOLOR feature requests (code F5) reaches any game logic. Players cannot list, create or select characters, chat, talk to NPCs or duel. The server needs to answer these standard packets after login, each identified by code and sub code. Several F5 feature requests also have no handler yet and should work: the teleport NPC window, the chat command list, the Discord info, ultimate auto-play and the automatic error report. Without all this, a player who logs in cannot get into the game.

Today `PacketHandler` reads the code from the header and the sub code from the next byte. For C1/C3 packets that byte is at index 3; otherwise it is at index 4. It then dispatches only when the code is `RenvolorCode` (0xF5) and the sub code is registered in `_renvolorHandlers`, a dictionary keyed by the sub code byte alone. Anything with a different code never reaches a handler. That is the gap: character list, creation and selection, chat, NPC talk and the duel requests all use codes other than F5, so a logged-in client has no way through.

The existing dictionary can't just take these too, because its key is only the sub code. Sub codes are reused across codes, so keying on the sub code alone would collide between unrelated packets, and the F5 table should stay a pure F5 table. I'll add a second table, `_handlers`, keyed by the tuple of code and sub code, and check it before the F5 path. The F5 flow then stays untouched. The new lookup skips code F5 entirely, so an F5 packet can never be captured by the general table even if someone registers one there by mistake. The arena-mode restriction the class describes belongs to the F5 path. Whether arena mode should also filter these other packets still needs a look, and I won't fold that in here.

These packets only make sense after the ticket login, so the new branch requires `player.Account` to be set. A client without an account that sends, say, a character list request falls through to the existing path. Since its code isn't F5, it is handled there the same way it is today. The per-packet handlers also guard their own state. The character handlers move the player from `Authenticated` to `CharacterSelection` only through `TryAdvanceToAsync`. Chat needs a selected character. NPC talk needs a current map. The duel handlers check lengths and whether a duel room is already set. Packets too short to contain a sub code skip the new lookup through the `packet.Length > subCodeIndex` check, so reading the sub code cannot go out of range.

To register handlers, I'll follow the pattern the class already uses: a `partial void` declaration per group, called from the constructor, with the implementation in its own partial file. I'll declare `AddCharacterHandlers`, `AddChatHandlers` and `AddDuelHandlers` taking the tuple-keyed dictionary. The new F5 features get the byte-keyed ones: `AddTeleportNpcHandler`, `AddChatCommandListHandler`, `AddDiscordInfoHandler`, `AddUltimateAutoPlayHandler` and `AddAutoErrorReportHandler`. Because unimplemented partial methods compile away, each feature file can land on its own without breaking the build. The class summary should also say that packets of other codes are handled after login, told apart by code and sub code.

Beyond this file, I need the partial implementations: the character, chat, duel and teleport NPC handlers, plus the remaining F5 features. They rely on the packet ref structs and the game-logic actions they call. I'll also check that the sub codes I register in the F5 table don't clash with existing entries, since assigning by indexer would silently replace an earlier handler.

Tests should pin down the following:
- A C1 packet and a C2 packet with the same code and sub code both dispatch, because the sub code is read from the right index for each header type.
- A packet from a player without an account is not dispatched to the tuple table.
- F5 packets still reach `_renvolorHandlers` and never the new table.
- Two handlers that share a sub code under different codes each receive only their own packets.
- A packet cut off before its sub code does not throw.
- For the character flow, a list request moves an authenticated player into character selection, and a select request sends the entered-world response only when selection succeeds.